The method in WindowState that builds the default window rectangle puts the RectInt32 into a local variable and only then returns it. The temporary adds noise. I want the method to return the rectangle directly, with every value and fallback it produces today kept as it is, so that it matches the plainer style the rest of the codebase is moving to.

Right now the method builds a Windows.Graphics.RectInt32 in a variable called rectInt32, fills X, Y, Width and Height, and then returns that variable. Each field reads from _configurationManager through GetPersistent and GetVariant. When there is no stored value it falls back to 100 for the position and to 80 percent of displayInfo for the size, with the int cast truncating. The local variable is used only for the return, so I can return the target-typed new() expression directly. This is the same kind of cleanup as dropping explicit delegate constructors in ExceptionMonitor and redundant parentheses elsewhere.

The initializer stays as it is, so the ?? fallbacks still cover a null _configurationManager. I'm assuming the method's declared return type is RectInt32, because target-typed new() depends on it. Behaviour does not change. The existing tests, or a new one, should pin down that with nothing stored on a 1920 by 1080 display the result is 100, 100, 1536, 864, and that a 1366 width truncates to 1092.